The ZendaRia SOAP client proxy exposes an AdjustBootSectorCompleted event that has no matching operation in the proxy anymore. It misleads callers into subscribing to something that never fires. The generated client surface should only advertise completion events for operations it actually supports.

ZendaRia is a SoapHttpClientProtocol proxy in the Telnetra namespace. It declares a public AdjustBootSectorCompleted event using AdjustBootSectorCompletedEventHandler. Right after that event comes DestroyPropertyFilter, a literal, wrapped document method in the urn:telnetra namespace. The AdjustBootSector operation itself is probably gone or being dropped from the proxy, which leaves the event orphaned. Anyone who attaches a handler gets no error, and it never runs. The cleanest fix is to delete the event declaration instead of wiring it back to some async path. Keeping it only preserves a dead public member.

Other things still need a look. The AdjustBootSectorCompletedEventHandler delegate, any matching EventArgs type, any async Begin/End or callback members, and any callers elsewhere in the project that subscribe to the event would all break the build or become dead code. A build plus a reflection check that the type no longer exposes that event would pin it down. DestroyPropertyFilter and its attributes stay as they are.